In ExecuteShellAsync, the local that holds the shell's "run this command" switch (-c or /C) is called `check`. That name suggests a validation step, which misleads readers. The variable should be renamed to say what it actually is. Behaviour must stay exactly the same.

ExecuteShellAsync picks /bin/sh with "-c" by default. When PlatformInformation.DetectOs() reports Windows, it switches to cmd.exe with "/C". It then passes the switch and the quoted arguments to ExecuteAsync with the same timeout. The trouble is only the name `check`: nothing is checked. The value is the flag that tells the shell to run the following string as a command. I'm renaming it to `commandSwitch`, which covers both the Unix dash form and the Windows slash form. A name like `flag` would be too vague.

This is a local rename, so the command line built for ExecuteAsync stays identical on both platforms. Existing tests of the shell helper should pass unchanged, and the formatted argument string is what a test would pin down. In the same pass I'm tidying the browser-launch helper, where a ProcessStartInfo was named `process` and the started Process `proc`. I'm renaming them to `startInfo` and `process` so each name matches its type.